In the monthly recurrence logic of `Wiederholung`, the local variable holding which occurrence of its weekday the start date is within its month is called `wiederwahl` ("re-election"). That name is misleading. It should say what the value means, so the monthly calculation reads correctly and is easier to maintain.

The monthly branch computes `(beginn.Day - 1) / 7 + 1`. The comment above it explains that this is the occurrence of beginn's weekday within its month: days 1 to 7 give 1, day 15 gives 3, and days 29 to 31 give 5. The value is passed to `NterWochentag` when `MonatsRegel.AmWochentag` applies. The name `wiederwahl` has nothing to do with that meaning, so a reader has to rely on the comment to follow the switch. I am renaming it to `wocheImMonat`, which matches the comment and reads naturally as the third argument of `NterWochentag`.

This is a pure rename of a local variable. The arithmetic, the loop over `MaxSchritte`, and the other switch arms (`AmLetztenWochentag` and the clamped day-of-month default) stay exactly as they are. The variable is local, so only its declaration and its single use change. Behaviour does not change. The existing tests for the fifth-weekday case, such as a beginn on day 29 to 31 where `NterWochentag` probably yields null in shorter months, should keep passing, and no new test is needed beyond a rebuild.